The privacy toggle in the "Bugünkü durum" header sits in a fixed-width column hard-coded to 174 pixels. That number can drift from the button's actual width, which would clip or misalign the toggle. The column should always match the button's width, from a single definition.

In the App form, the header table has two columns: a label column at 100% and a fixed column of 174 pixels for the privacy toggle. The nearby comment says the fixed column is there so the toggle isn't clipped or auto-positioned by the layout canvas. That only holds while 174 matches the button's real width. A bare literal here is a second source of truth. If the button is resized wherever it is defined, this column quietly goes stale.

I'll replace the literal with DailyOverview.PrivacyButtonWidth, so the column width comes from the same place as the button. The other change is making sure that constant exists and is public, or at least accessible, on DailyOverview. It should probably equal 174 so nothing moves on screen. I should also check whether the button itself uses that constant rather than its own literal. A test should check that the header's second column width equals the toggle button's width, so the two can't diverge again.